In the black skin's tree menu, the section heading and link prefix ("添加商品"/Lv0, "企业介绍"/Lv1, "在线留言"/Lv2) come out blank whenever the level entries are level codes such as Lv2 or Lv21. Each level list should sit under the heading and prefix of the current class.

Today the loop splits LevelElement on '|'. LevelElement falls back to "Lv2|Lv21", among other cases. For each entry it picks LevelShendu and LevelHref by comparing the entry itself to "product", "info" and "guestbook". Lv2 and Lv21 are level codes that are queried as Class_Name, so they never equal those section names. The heading text and link prefix stay empty. The label belongs to the requested section, not to the row group. So the comparison should use Request_class, and the per-entry value should stay only as the Class_Name filter. The old comment says each entry becomes its own heading, and it needs rewording to match.

The default skin's tree has the same mistake, comparing aArray[i] instead of classid, and it is being fixed the same way. Every list in the loop now shares one heading. When Request_class matches none of the three names, probably both values stay empty as before. The test should insert a ReadMe row with Class_Name Lv2 under the guestbook class and check that it renders beneath the "在线留言" heading with the Lv2 prefix.